The test files' header comments tag their cases with issue job codes such as F6-F15, G1-G3, B1-B6 and F11, which mean nothing without the issue at hand. The guards header also says a third player joining the match room is not covered, yet the file has a test for it. Each header should describe in plain words what its tests cover.

The guards file's header lists what it covers under issue labels. It then says a third player joining the match room (F11) is deliberately left out, because the race server admits no third runner and late joiners stay out of the Photon room as spectators. That no longer matches the file. GuardIntruderTests, whose summary is still tagged F11, checks that a third player in the Photon room of a running match voids it. So the header is wrong about this file's scope, not just hard to read. I'm rewriting it to name the third player as one of the guards covered, and I'm dropping the F11 tag from the class summary.

Fixing only the F11 line would leave the other coded references unreadable, so I'm removing the issue codes wherever they appear. The practice and matchmaking headers and their inline step comments get the same treatment, keeping each step's plain description. The matchmaking header also needs to mention queueing while still in a race made in the race add-on, which that flow probably now exercises. These are comment-only edits, so test behaviour does not change.